The test comments across the suite open with tracker numbers such as "Issue 36:" or "Issue 24:". Those numbers mean nothing to someone reading the code and will go stale. Each comment should describe only the behaviour its test pins down, so the tests explain themselves.

Two tests in this Top Rankings workspace file carry comments that start with an issue number. One is EachRankingWindowSaysWhatItRanks. The other is RankingsFillTheRowsWithTheRankedContracts, whose comment runs over two lines. The rest of each comment already says what the test checks: each window names its ranking on its category strip, and a ranking is laid into the rows in order. So I only need to drop the "Issue N:" prefix and capitalise the word that now begins the sentence. The second line of the two-line comment stays as it is. Rewording the comments further would mix editorial changes into what should be a mechanical cleanup.

The same prefix appears in other test files, in line comments and in at least one XML summary where it trails as "issue 27". Those get the same treatment so the suite is consistent. This is comment-only, so no code or test behaviour changes and no new test is needed. A search for "Issue " in the test project afterwards should confirm none remain.